When a touch bill is tendered partly in cash and partly by card, only the cash part reaches the ledger. The card amount entered in the tender's card window never gets posted. Saving such a split-tender bill should post the card window's lines along with the bill, so that the party is credited and the card account is debited.

The AccERPCardbtn column describes the bill's Cardbtn. The tender's card window gets stored in that column. Today the column is declared as a Bool. Its only comment ties it to OtherTabId 99, together with hidden and read-only. The save probably walks the header columns that are buttons and builds queries from the windows they hold, through something like ButtonsQueryPreparation. A Bool column is skipped, so the card window's ledger lines are lost. I'll make the column an FDataTypes.Button, matching the tender's own Cardbtn. Then it is treated as a button of window 99, and its window posts with the bill. Hidden, read-only and the "not for use" tooltip stay as they are, so it still stays out of normal entry. The comment needs rewriting to explain why it is a button.

I should check anything else that reads this column's DataType as Bool, for example when loading or editing a saved bill. A test should build a bill with 100 cash and a card window holding 18 against card account 42. It should then assert that the cash ledger line is still there, alongside the party's credit of 18 and the card account's debit of 18.